The grammar actions that build parse-tree nodes for ALTER TABLE (option nodes, column attribute nodes and DB2 column alteration nodes) pass each node's class descriptor through opaque nested names such as TLzAlterTableOption.aak.ibo, TLz_Attr.wi.hxn and TLz_Db2ColumnAlteration.aal.ibp. Nobody can tell from these names what they are, and every node class uses a different meaningless pair. This makes the parser actions hard to read, review and keep consistent across dialects. I want each of these node classes to expose its descriptor under a clear, uniform name. Parsing behaviour and the resulting trees must not change.

Every rule here creates its result node by calling Self.yaccmakenode with a class descriptor and true. Today that descriptor comes from a nested member with an unclear two- or three-letter name on the node class. TLzAlterTableOption uses aak.ibo, TLz_Attr uses wi.hxn, and TLz_Db2ColumnAlteration uses aal.ibp. The rest of each action is ordinary: it casts the new node, sets atOption or _Kind, and copies tokens from a.yyv at fixed offsets below yysp. In rules 449 and 450 it also builds a TLz_Attr in the shared tmpnode field from the alteration's _stTableColumnName.

The problem is readability, not behaviour. A reader cannot see that aak.ibo means "the descriptor for TLzAlterTableOption". A reviewer cannot spot a wrong pairing, such as a node built from one class's descriptor and cast to another, because the names carry no meaning. The same opaque pairs are repeated across the DB2, MSSQL and other grammar files.

I'll give each of these classes a nested MetaClass with a static Instance, and point every call site at TLzAlterTableOption.MetaClass.Instance, TLz_Attr.MetaClass.Instance and TLz_Db2ColumnAlteration.MetaClass.Instance. A nested holder keeps the same shape as the current reference, class dot holder dot member. That means yaccmakenode keeps its signature and receives the same kind of object. Nothing about node construction or token offsets changes. I could add an overload that takes a System.Type or a generic type parameter, but that would change how yaccmakenode finds the class and touch far more than these call sites. A uniform name on the existing descriptor is the smaller step. What matters is that Instance is exactly the object the old member held, with the same identity, so any code that compares descriptors still behaves the same. I still need to check the declarations to confirm that.

Not everything in these rules gets the new name yet. TLz_DummyNode is still reached through vz.hxf in the atoDb2Misc rules 435 to 441, so that class keeps its unclear name for now and probably needs the same treatment later. In the MSSQL grammar, TMssqlOutputClause is referenced through _TLzVtblPtr.Instance rather than MetaClass.Instance. So "uniform" is only true per class for now, and that inconsistency is worth a look. The comments about temp_node and tmpnode being shared fields stay as they are, because the rename does not touch that.

Beyond this file, the declarations on TLzAlterTableOption, TLz_Attr and TLz_Db2ColumnAlteration have to expose the new member. Every other grammar file that still uses the old paths has to move at the same time or it will not compile. That includes the file with rules 937 to 948, which builds TLzAlterTableOption and TLz_Attr the same way. Other node classes in other grammars, such as TLz_UpdateStmt and _TOracleCreateSynonymStmt, are getting the same treatment. I'll search the whole project for the old member names, so that no stale reference is left behind and the build surfaces any I miss.

A test should parse DB2 ALTER TABLE statements that reach these rules. It should cover the two-, three- and four-token misc options, ADD with and without COLUMN, ADD of a partitioning key and of a constraint, RESTRICT ON DROP, ALTER COLUMN with SET DATA TYPE, including the VARCHAR, CHARACTER VARYING and VARGRAPHIC forms, plus generated, inline length and compress, and ALTER FOREIGN KEY. For each it should check the node type, atOption, the _Kind value, the source tokens in each field, and that _ndColumnName is a TLz_Attr whose relname matches the column token. The output should be the same as before.